The slide-screen listener keeps its callback in a field named mSSD. That name is cryptic and does not match the m_ prefix convention the class's other fields use, such as m_SumX and m_XY_Scale. Rename it so its purpose is obvious and the class reads consistently. Behaviour must stay exactly the same.

The private field mSSD holds the OnSlideScreen delegate. It is set during setup: either to a lambda that wraps a LuaFunction and calls it with the event cast to double, or to the argument cast with "as OnSlideScreen". The oss method reads it back and invokes it after a null check. The name's abbreviation is unclear, and it breaks the m_ prefix used everywhere else in the class. I'm renaming it to m_OnSlideScreen, matching the delegate type, and updating all three places that use it: the two assignments and the null-check-and-call in oss.

The field is private, so nothing outside this class can refer to it, and no other file needs to change. I'll still search the project for string-based reflection on the old name just in case. The null guard stays, because an argument that is neither a LuaFunction nor an OnSlideScreen still leaves the field null. No new test is needed beyond checking that both the Lua and delegate paths still fire on a slide event.